The preprocessing converters in the RT2012.Prepro_RT namespace no longer build against the current COMETH library and RT2012 extensions. The COMETH data classes they produce (the PCAD data, the PV sensor, inverter and installation data, and the mask collection) now live directly in the COMETH namespace, not in the old nested Data.Entree sub-namespaces. The calculation-mode enum these converters take has also been replaced. The converters need to target the current types and enum so the project compiles again, with no change to what they actually convert.

Right now the converters in RT2012.Prepro_RT spell out COMETH types by their old nested namespaces. The PCAD overload returns COMETH.Data.Entree.Sto.Data_Eau_Chaude.COMETH_Data_PCAD. The capteur, onduleur and PV_install overloads use COMETH.Data.Entree.Pv.Data_Photovoltaique. The mask collection parameter is COMETH.Data.Entree.Eex.Data_Masque.COMETH_Data_Masque_Collection. The PCAD and capteur overloads also take RT2012.Entree.Eex's E_Mode_Calcul_RT. The file carries a long run of usings for COMETH storage, source amont, metadata, ballon, PCAD, meteo and extension namespaces, plus RT2012 Scr, EnergySource and Sortie namespaces.

The cause is upstream. The COMETH data classes have been flattened into the top-level COMETH namespace. The calculation mode is now E_Mode_de_calcul in RT2012.Extensions.Enums. The sibling converters in RT2012.Prepro_RT2012 are already being moved the same way: they take RT2012.Extensions.Enums.E_Mode_de_calcul and RT2012.Extensions.E_Type_Etude_Sensibilite, and they reference COMETH.COMETH_Data_Masque_Collection. So this file refers to namespaces that probably no longer exist, and to an enum that has been superseded.

I will rewrite the fully qualified type names as COMETH.COMETH_Data_PCAD, COMETH.COMETH_Data_Capteur_PV, COMETH.COMETH_Data_Onduleur_PV, COMETH.COMETH_Data_PV_install and COMETH.COMETH_Data_Masque_Collection. I will swap E_Mode_Calcul_RT for E_Mode_de_calcul in the PCAD and capteur signatures. I will add using COMETH and using RT2012.Extensions.Enums, and drop the usings that point at the old nested namespaces or are unused. I could keep long qualified names or add aliases, as the distribution converter does for its masque and gestion types. But in this file the declarations are already written with a COMETH prefix, so a short COMETH.X qualifier keeps the diff small and readable. It also avoids any ambiguity with RT2012 types of similar names. E_Type_Etude_Sensibilite stays unqualified. The other files place it in RT2012.Extensions, which this file already imports. That using stays, and I should make sure no second definition in RT2012.Entree.Eex makes the reference ambiguous. The usings for COMETH.Data.Entree.Gen, Data_Generateur and COMETH.Moteur.Gen.Gestion_Regulation_Generation stay for now, and I need to confirm they still resolve.

The method bodies should not change in meaning. The mode argument is probably compared against enum members such as Th_C or Th_EC in the parts of these methods I am not editing. I need to check that every member used there exists on E_Mode_de_calcul with the same name. A differing name or value would either fail to compile or, worse, silently change which branch runs. Any casts such as (int)a_RT_Data_PCAD.Pos_Gen are unaffected. I should also check whether anything in the bodies used types from the namespaces I drop, such as meteo, ballon or Sortie types. If so, those references need the same flattening rather than a missing using.

Callers of these internal Convert_Data overloads must now pass E_Mode_de_calcul. Any call site that reads Mode_Calcul_RT from the simulation data has to yield the new enum. The building converter already assigns aRT_Data_Simu.Mode_Calcul_RT to an E_Mode_de_calcul local, which suggests the property type has changed, but I will look at each caller of this file.

For tests, the main check is that the project compiles. Beyond that, a test should convert a sample RT_Data_PCAD and RT_Data_Capteur_PV under each calculation mode. It should check that the resulting COMETH objects carry the same Index, Pos_Gen and mask positions as before. It should also check that mode-dependent branches pick the same path for Th_C, Th_EC and the other modes, so the enum swap does not quietly change behaviour.